The feedback popup still checks screen size against the old phone value, which no longer matches what `GetScreenSize()` returns. The compact phone padding should apply to every device that is not a large screen, so large screens keep the XAML layout.

Right now the feedback popup's size handler first sets `FeedbackEditor.HeightRequest` to at least 50 (height minus 570), then checks `this.GetScreenSize() == ScreenSize.Phone`. On phones it replaces the XAML padding with `new Thickness(24, 80)`, dropping the 40 bottom padding. The screen-size extension now probably reports a `DeviceScreenSize` value from the `Welrito.Mobile.Enums` namespace, so this comparison needs the new type and a using for that namespace.

I'll compare against `DeviceScreenSize.Large` with `!=` rather than matching one small value. That way any size that isn't large, including a middle category if the enum has one, gets the phone padding, and only large screens keep the XAML padding. I still need to check the enum's actual members and any other callers of the old phone comparison. A test should pin down that the padding is 24/80 for each non-large size, that Large leaves the XAML padding alone, and that the editor height logic stays the same.